Clean up small code-style blemishes in the fiscal service code. The method that builds a UrzadzenieFiskalne from the device settings ends its return statement with a stray extra semicolon. It compiles, but it is noise that distracts readers and may draw analyzer warnings. The code should read cleanly with no change in behaviour.

The method reads the device name from ustawieniaUrzadzenia, gets a connection from FabrykaPolaczenia, asks FabrykaSterownikow for a fiscal driver over that connection, and returns a new UrzadzenieFiskalne built from the driver, the name and the CzyDomyslna flag. After the return statement's semicolon there is a second one, an empty statement. It does nothing at run time, but it looks like a typo, and some analyzers probably flag it as unreachable or empty code.

The fix is to delete the extra semicolon. The object is built the same way, and none of the calls to the factories change, so behaviour stays the same and no test change is needed beyond a clean build. As part of the same tidy-up, the loop in ZamknijKanal that unregisters channels has its misspelled English variable chanelBase renamed to the Polish kanal, to match the naming in the rest of the code.